A coloured box sprite cannot be duplicated today. I want a copy with the same colour, line thickness, alpha and exact box, including an off-centre box. Moving or resizing the copy afterwards must not move or resize the original.

A ColorSprite is built from a colour and a line thickness. Its box comes from the Size setter, which always makes a box centred on the origin, or from the node's position handling, which moves the minimum corner. So rebuilding a sprite through the constructor and Size gets the colour right but loses any offset, and it also drops the alpha. I will give ColorSprite a method that builds a new sprite from _color and _lineThickness, copies _alpha directly, and sets LocalBounds from the original's MinX, MinY, MaxX and MaxY.

The catch is that BoundingBox2D is a class, and its own comment says a box handed out is shared with its owner. The Position setter mutates the local box in place. If I assigned the original's LocalBounds straight to the copy, moving one sprite would probably move both. So I build a fresh BoundingBox2D rather than reusing the instance.

A test should check that the copy matches on colour, alpha and all four bounds for an off-centre box. It should also check that setting Position on the copy leaves the original's bounds unchanged.